Two test files in the SMDO format tests each build the router's incoming-packages page by hand. They repeat the page fields and the deserialization into IncomePackagesContainer. One builds it in the receipt tests, for the sender getting a receipt. The other builds it for the addressee getting a document. The duplication makes the tests noisy and lets the simulated router response drift between them. The tests should share one way to simulate delivery of a package.

Right now the private Received helper in ReceiptTests builds a whole incoming page: number 0, size 20, numberOfElements 1, hasNext false, and a content array. It places a receipt-shaped package inside that array and deserializes it through IncomePackagesContainer, taking Packages[0]. The other test does the same thing inline for a document addressed to the recipient. Only the package object differs, with id, from, to, Ack, attachments and body. The page wrapper and deserialization are copied. I want to split the wrapper from the package contents. A method takes any package JObject, wraps it in the one-element page and returns the deserialized IncomePackage.

I'll make that method internal static on ReceiptTests so the other test class can call ReceiptTests.Delivered. That is simpler than adding a separate shared helper class for one method. Received becomes a thin expression that passes its receipt fields, taken from the sent package, to Delivered. Its behaviour stays the same. One small difference is that the other test used Packages.Single(), while the helper takes index 0. With exactly one element in content, the result is the same. The existing assertions on From.IdAbonent, the attachment name and Msg_Type should keep passing unchanged, and they pin down that the shared path still carries those fields through.